The bullet-firing code is hard to read because of its naming. The firing method's team parameter is written `Team`, the same spelling as the `Team` member on bases and units, so comparisons such as a base's team against the shooter's team look like they compare a value with itself. Several locals also have throwaway names like `temp`, `hitTemp`, `tempTrail`, `curUnit` and `baseIterator`. The names should make clear what each value is, with no change at all to how bullets, cannons or lasers behave in play, so future edits to this logic are less error-prone.

StartBullet takes the shooter's team as a parameter spelled `Team` and uses it throughout. It loops over `GameController.Instance.normalBases` to decide which base and shield colliders the bullet ignores, then over `allCurrentUnits` to decide which unit colliders it ignores. It also tints `bulletSprite` (and `laserZap` for lasers) from the team's health colour arrays, and stores the value in `teamColor`. The laser coroutine scales the beam sprite on y by `bulletRange`, waits, raycasts along `heading`, and downgrades any hit within range whose object name contains "Unit" and does not contain the shooter's team colour.

The problem is readability, not behaviour. Inside the base loop the check `baseIterator.Team == Team` compares a member with a parameter of exactly the same name. A reader has to stop and work out which `Team` is which. The parameter also breaks the usual lower-camel convention for arguments. The locals don't help either: `temp` is really the beam's scale, `hit` holds an array while `hitTemp` holds the single hit, and `tempTrail` is just the trail. When logic is this branchy, with cannon and non-cannon collision rules and per-team colour blocks, names like these make mistakes easy.

So I'm doing a pure rename. `Team` becomes `team`, `baseIterator` becomes `normalBase`, `curUnit` becomes `unit`, `tempTrail` becomes `trail`, and `temp` becomes `beamScale`. `hit` and `hitTemp` become `hits` and `hit`, so the plural names the array and the singular names the element. I'm deliberately not restructuring anything else, even though the code invites it. The four repeated colour `if` blocks could collapse into a lookup, and the string comparisons on `bulletType` could become an enum. Each of those would change control flow or signatures, and I want this step easy to verify as behaviour-neutral. Those can come separately.

The main risk is name resolution. Every use of the old parameter inside StartBullet has to become `team`, including any beyond the sections I'm touching, such as inside the `bulletType` switch. If I miss one, I'll probably get a compile error. But if the class, or something it inherits, has a member called `Team`, a leftover reference would quietly bind to that member instead, and the behaviour would change without any warning. I'll search the whole method before finishing. Member accesses like `normalBase.Team` and `unit.Team` must stay capitalised, since they refer to the base and unit fields. Renaming the loop variable to `hit` inside the coroutine is only safe if `hit` isn't already declared in an enclosing scope there, so I'll check that too.

Outside this file, callers of StartBullet pass arguments positionally, which is probably the common case, and those are unaffected. If any caller uses a named argument `Team:`, it will stop compiling and needs updating, so I'll grep for that. Nothing else should need to change. `teamColor` keeps its name and still receives the same value.

A test should pin down that behaviour is identical. A cannon shot should ignore only its own team's bases, unaligned bases and their shield colliders, plus every unit. A non-cannon shot should ignore all bases and shields and only its own team's units. Each team should get its colour from index 0 of its health array, with the laser zap tinted too. A laser of range 5 should get a beam local scale of (1, 5, 1). Raycast hits beyond `bulletRange` should be skipped, and impact flashes should be skipped when `laserImpactFlashStack` is empty.